Two DAO batch lookups run the wrong named query. The work-order Find by ids uses the incident-template query, so it returns only templates even when assignments or incidents are in the id list. WorkOrderPermissionDAO.Get by ids uses a work-order query, so it looks up work orders instead of permissions and fails to return the permissions requested. Both methods should return exactly the entities whose ids were passed, of any subtype, across every batch. The tests should stop encoding the wrong behaviour and cover this.

The work-order batch Find splits the unique ids into batches and runs "IncidentTemplate.FindByIds" for each one. So only templates come back, and the existing test asserts exactly that: passing Tpl, Tpl2, Inc and A1 and expecting only Tpl and Tpl2. Switching the query to "WorkOrder.FindByIds" should give back every WorkOrder subtype, and the test should then expect Tpl, Inc and A1 back when those ids are passed. I probably still need to check that "WorkOrder.FindByIds" is defined in the mappings and is polymorphic across the subclasses.

In WorkOrderPermissionDAO the batch loop runs "WorkOrder.GetForIds" but casts each row to WorkOrderPermission, so the query is against the wrong entity. The old PermissionsByWorkOrder test passed work-order ids (Inc, Inc2, A1, A2) and expected the permissions on the first three work orders. That happens to match only because of the wrong query. The method takes permission ids, so it should run "WorkOrderPermission.GetForIds". The test gets renamed to PermissionsByIds and passes the ids of the first three permissions, which is where the expected result comes from. The query also needs to exist in the permission mapping.

Both assertions stay wrapped in InBatchesOfTwo, so with three ids the results must be merged across a partial second batch. The tests should pin down that results of mixed subtypes come through intact and that nothing is dropped or repeated at batch boundaries. For permissions, they should confirm that the ids are treated as permission ids, not work-order ids.